On a playout engine that drives a remote media engine host, a player can already cue, play, pause, close, re-cue, seek and fade on the host. Fading to a chosen volume, muting the output and unmuting it are different. On a remote player these calls never reach the host, so its player keeps its old volume and output level. Anyone who scripts a duck, a fade-to-level or a mute on a remote player sees nothing happen. Those three operations should act on the host's player, just as the other commands already do.

MediaPlayerRemote already forwards its operations to the host. FadeAsync and the rest check whether a SignalR hub is present and, if so, call InvokeAsync with a method name. If there is no hub, they build a gRPC request on _Client and return its Result. FadeToAsync, MuteOutputAsync and UnMuteOutputAsync sit on the base class, but they are not Overridable. So a remote player runs the base implementation, which ramps a local volume or mute scale and sets _Audio.Volume. The host never hears about it. That is the gap.

The fix I want follows the existing pattern. First I mark those three base methods Overridable; the base bodies stay as they are for local players. Then MediaPlayerRemote overrides each one. Each override takes the hub path first and otherwise builds a gRPC request: FadeToRequest with PlayerReference, StartTimeSeconds, DurationSeconds, ToVolume and ChangeReference, then MuteRequest and UnMuteRequest with PlayerReference and DurationSeconds. Times cross as TotalSeconds, as FadeRequest already does. I could instead leave the base class alone and intercept somewhere higher up. But every other command is forwarded per player in this class, and an override keeps the remote player's state driven by what the host calls back.

Other pieces have to follow. The hub needs FadeTo, Mute and UnMute methods that route to the host player's FadeToAsync, MuteOutputAsync and UnMuteOutputAsync through OnPlayerAsync, like its Fade. The gRPC service probably needs matching RPCs and request messages, and a server side that dispatches them; I still need to check the proto and the service implementation. The class summary should list fades and mutes among the forwarded commands. A zero duration should pass straight through as 0 seconds.

The test should use the existing remote engine setup. It calls FadeToAsync to 40 and then MuteOutputAsync with zero duration on a playout player, and checks that both return True. Then it waits until the host's matching player shows CurrentVolume 40 and OutputVolume 0. That shows the volume target and the mute both arrived, not just that the call succeeded.